A DockPanel that does not belong to a layout yet cannot be painted safely. Its caption already draws with default colours in that state. The tab strip at the bottom of the panel is different: its background, shadow and highlight lines, the selected tab's fill, and the active and inactive tab text all read their colours straight from the panel's layout info. When there is no layout, painting fails. The whole panel should paint consistently, using the layout's colours when it has a layout and the same defaults as the caption when it has none.

In OnPaint the caption is drawn through SharedDrawing.DrawCaption. That method already falls back to a static defaultColours instance whenever panel.layoutInfo is null. Much of what OnPaint draws afterwards goes through layoutInfo.Colors directly. That covers UseCustomTabStripBackColor and TabStripBackColor for the strip, TabShadowColor and TabHighlightColor for the pens, TabBackColor for the selected tab, and ActiveTabText and InactiveTabText for the labels. So a panel painted before it joins a layout probably hits a null dereference as soon as it reaches the tab strip branch, even though its caption handled the same situation correctly.

I don't want to copy the null check into OnPaint. Instead I'll take the conditional that DrawCaption already has and move it into a small internal static helper on SharedDrawing, ColoursOf(DockPanel). DrawCaption will call the helper, and OnPaint will resolve colours once at the top and use that local everywhere it currently uses layoutInfo.Colors. This keeps a single rule for which colours a panel uses, so the caption and tabs can't drift apart, and the defaults object stays private to SharedDrawing. Since the helper reads panel.layoutInfo, that field has to stay accessible from SharedDrawing. DrawCaption already relies on this, so nothing new is exposed. The redundant initial brush from GetTabColour() just before the if/else leaks, but that is outside what I'm fixing here.

Other places in the class may also touch layoutInfo.Colors outside OnPaint, for example hit-testing or the tab colour helpers. Those still need a look, because the same null case could bite there. For a test, I'd paint a panel with several DockControls and a null layoutInfo and assert it doesn't throw. I'd also check that with a layout whose colours are customised, including UseCustomTabStripBackColor set, the tab strip and text are drawn with those colours.